The floating helper window ignores the user's choice to hide it. After turning it off in Settings or with the panel's own buttons, it still appears whenever the main window is minimised or hidden. ShowFloatWindow should respect the setting those places save.

ShowFloatWindow returns early when App.floatingView is null or when FloatVoiceHelp.Current.IsNoShowFloat is true. The file header describes the off-switch as that same property. Settings and the panel's buttons probably don't update IsNoShowFloat. They seem to write the registry value ConsTrans.Regist_float_Show, with "1" meaning "don't show". The two are out of sync, so the user's choice never reaches this check. I'll read the registry value through RegistryHelper.GetValue with empty-string defaults and treat exactly "1" as off. That way the stored setting is the single source of truth, and I don't have to rely on something keeping an in-memory flag synchronised.

A missing key, or any value other than "1", still shows the window. The shortcut-key hide path stays as it is. I need the VoiceChanger.Common.Help using and an updated header comment. A test should check that "1" suppresses Show, that an absent key or "0" shows the window, and that a null view still returns early.